The add-watch page needs clear input checks. A filter must accept wildcard patterns like "*.t?t". It must reject a pattern containing a directory separator and reject a blank entry. A folder that does not exist must be refused. That way bad watches are caught before they start.

The test class already covers watching behaviour, such as waiting for a copied file to appear in a target folder. Nothing in it checks what the add page lets through. I want DataValidation.ValidateFilter and DataValidation.ValidateDirectory to carry the rules. The filter rules are: "?" and "*" wildcards are allowed, a path separator is refused because a filter matches names inside one folder rather than subpaths, and whitespace-only text counts as empty. The directory rule is that a folder must already exist. The validation code itself probably still needs a look to confirm it matches these rules.

The test builds a real folder with TestFolders and checks a path inside it made by appending "missing". Using real folders keeps the existence check honest rather than string-based. I use Path.DirectorySeparatorChar so the separator case holds on any platform. The blank case uses a single space, which pins down that trimming happens and not just an empty-string check.